On the send form, a sender with no open step has to flip between ribbon pages before Recall appears. The Recall button is also not beside the workflow preview, where the stage to recall to is picked. The Customize menu, whose options reveal actions such as Hold, sits inside the Configure group, so it is out of reach when that group is not on screen. Recall should sit with the preview's view options, and Customize should always be reachable.

Right now `barStaticItem1` and `barSubItem1` are links in `rpgConfigure`, next to `bbcYes`, `bbcNo` and `bbiCheckList`. `barSubItem1` is probably the item captioned "Customize" that holds checks like `rbcClose`. Because it lives in one page group, it only shows when that group and page are on screen. `bbiRecall` is not in `rpgWFOptions`, the "View" group of the workflow page. So picking a stage in the preview and recalling to it don't happen in one place. I'll move both links to `rcMain.Toolbar`, the quick-access toolbar, and take them out of `rpgConfigure`. I'll also add `bbiRecall` after `bbiZoom` in `rpgWFOptions`. Moving the links, rather than duplicating them, keeps each item shown once.

Other work is needed outside the designer. The form should probably open on `rpWorkfow` when the sender has no open step. `rpgOptions` should stay hidden until an option like `rbcClose` is ticked. That code still needs a look. Tests should pin down four things: the selected page on open, that `rpgWFOptions` is visible, that a "Customize" link is on the toolbar, and that ticking `rbcClose` makes `rpgOptions` visible so Hold can be clicked.